The character animation setting does not persist across launches. On startup it is restored from the screen shake preference, so it mirrors whatever screen shake was saved rather than the player's own choice. Each setting should load its own saved value.

In the startup code of MMainSetting, after SetOpeningScreenReso, each option is read from PlayerPrefs: currentScreenShake from "currentScreenShake", currentEffect from "currentEffect", and so on. currentCharacterAnimation, however, also reads the "currentScreenShake" key. So if screen shake is on, character animation comes back on too, and the player's own animation choice is ignored on load. It looks like a copy-paste slip. The fix is to read "currentCharacterAnimation" with the same default of 0, matching the pattern of the neighbouring settings.

I still need to check that the save path writes under exactly "currentCharacterAnimation". Otherwise the load would always fall back to 0. With no saved value, the setting defaults to off, as before. A test should set the two prefs to different values, load, and assert that each boolean reflects its own key.